When a calibration section is parsed and the pre-cal block fails validation but the post-cal block passes, the post-cal deviation is still computed. It is computed against whatever PreCal value the record held before this parse, which may be stale or default. The result is a deviation that looks valid but is meaningless. Deviation should only be reported when this section's pre-cal data actually validated.

Right now, when the post-cal block validates, the parser sets post_cal.deviation to post_cal.sensitivity minus dataRec.PreCal.sensitivity. That uses whatever PreCal is on the record at that moment. It is only this section's pre-cal if the pre-cal branch ran and assigned dataRec.PreCal. If that check failed, the subtraction quietly uses an older or default value. The existing comment even admits the ordering dependency. I'll track a local boolean that starts false before the pre-cal block is read and is set true only inside the branch that assigns dataRec.PreCal. Deviation is then computed only when it is true. Otherwise it keeps whatever value a fresh post_cal has, which is probably the default.

I'd rather not reset dataRec.PreCal on failure. That would throw away data the record legitimately holds. A local flag keeps the fix contained. The Spartan parser has the same flaw, so it gets the matching guard using its ParseError.PreCal flag. Tests should cover three cases. With pre 50.0 and post 50.2 both valid, the deviation is 0.2. With pre-cal invalid, the deviation stays unset even if the record carries a prior PreCal. With post-cal invalid, PostCal is untouched.